The Z (cash summary) screen's print menu offers only design, preview, print and PDF. It also needs Excel XML and web-archive (MHT) exports and a way to e-mail the report. These paths have to be covered by tests. The tests must drive the file save dialog and the mail dialog the way a user would. The test helper for modal windows cannot do that today. It only answers message boxes and closes every other window, so no test can pick a file name or fill in a form.

The Modal helper starts a timer while the action runs. On each tick it looks at forms that are new since the start. For a visible message box, it records the text and clicks the button that matches the answer. Any other visible form is closed. For a save dialog, closing means cancel, so the export code never gets a file name and writes nothing. The new export and e-mail paths could not be tested at all.

I want to add an optional callback, fill, that receives each non-message-box form. When the caller passes no callback, the old close behaviour stays, so current tests do not change. It goes in as a third parameter with a null default, so callers name it with fill:. For the save case I am adding SaveAs. It takes the dialog form, reads its private owner field to reach the FileDialog, then uses reflection to set the text of fileNameComboBox and click openSaveButton. This is the same reflection-on-private-fields approach the helper already uses for msgbox_text and buttons. Setting the path on the SaveFileDialog object is not possible here, because the test only holds the form.

One edge case: the timer can call fill on the same form more than once before it closes. Clicking Save twice is probably harmless, but it is worth watching. The tests should check that the XML rows hold the Z's title and totals, and that the MHT starts with a MIME header and holds the HTML content.